RSF normalisation does not zero-pad the IPP, the optional field and the four-character zone on type "X" lines, so those zones keep their leading spaces in the output. X lines should be padded the same way as the other zones, so that the normalised file is consistent.

In Util.MiseEnNormalisationRSF, each line's type is compared against a lowercase "x" before the X-specific rebuild is applied. That rebuild pads the IPP at offset 19, the field at 46 and the four-character zone at 137 with zeros. RSF line types are uppercase letters, so real X lines never match and get none of this handling. The fix is to compare against "X". I am keeping the rest of the substring layout as it is. While I'm in this file, the catch blocks that rethrow with e1.InnerException lose the real cause, because the inner exception is usually null. I'll pass e1 itself instead.

The test should build a 150-character X line with space-padded values at 19, 46 and 137 using the Banc helpers. It should run MiseEnNormalisationRSF to a separate output file. The first line of that file should equal the same line with "000001234", "000000056" and "0012" in those zones, which pins both the match on the type letter and the offsets. The test file needs the Utilite namespace imported to reach Util.